A file repository can only say which folder a permission sits in through the folder path written on the permission. Folders are not things of their own, so an empty folder cannot exist and a folder cannot be looked up by id. There is also no way to group permissions into a permission set and grant the whole set to a role. Administrators need both: real folders per application, and permission sets stored in the repository that count toward a role's permissions. Existing repository folders written before this must still load and keep their permissions where they were.

Today the storage class reads and writes one JSON file per kind of object: repository.json, applications.json, users.json, roles.json, permissions.json and groups.json, plus log.jsonl. Permissions carry their own folder, attributes and actions, so the folder is only a path string on each permission (the `Folder` value, something like \A\B). Nothing in storage holds a folder on its own, and there is nothing like a permission set. Load fills each list from its file and falls back to an empty list when `Read` gives null. Save writes every list back and then calls `MarkRoles`.

A folder that only lives as text on its members cannot outlast its last permission and has no identity to refer to. Permission sets have nowhere to live. So storage needs two more lists, `PermissionFolders` and `PermissionSets`. I'll keep each in its own file, permissionfolders.json and permissionsets.json, next to the others. I could nest folders and sets inside permissions.json, but that would change the shape of a file that existing repositories already have. Separate files match the one-file-per-list pattern. An older repository simply lacks them, and the null fallback gives empty lists.

Older repositories still have permissions that know their folder only by path. I'll bridge that with a private `PlacePermissions` step that runs on Load, before `MarkRoles`, and at the start of Save. For every permission whose `FolderId` is `Guid.Empty`, it walks the path and finds or creates the folders. `EnsureFolderPath` splits on backslash and drops empty parts, so leading and doubled separators do no harm. It matches names case-insensitively within the same application and parent. The application's id stands as the parent of top-level folders. An empty path returns the application id itself, so a top-level permission gets a non-empty `FolderId` and is not visited again. Running the same step on Save also places permissions that callers add with only a path.

`GetFolderPath` goes the other way: it climbs parents until a lookup fails and returns \A\B, or an empty string. Looking up the application id finds no folder, so the climb ends there naturally. I'll cap it at 100 names so a corrupted parent loop in a hand-edited file cannot hang it. The matching is per application, so two applications can each have a folder of the same name without clashing. `FindPermissionFolder` and `FindPermissionSet` go alongside the existing finders.

Other code has to follow. The permission manager's `DeletePermission` must also strip the permission's grants from every set, and duplicating a permission should copy set grants when asked. The runtime needs a manager for sets, and rights evaluation has to merge the grants of sets held by a role, expanded through included sets, with the role's own grants. Roles probably need a list of granted set ids stored in roles.json. The class summary should describe the new file layout.

Tests should load a repository folder written without the two new files and check that permissions get folder entities matching their old paths, with one folder per distinct path and not one per permission. `GetFolderPath` on the resulting `FolderId` should give back the original path. Saving should produce both new files, and reloading should create no duplicate folders. A top-level permission should end up with the application id as its folder. Paths that differ only in letter case should share a folder.